Several identifiers in the Lode Runner code are misspelled. In the confirmation dialog, the constant for the gap between the message label and the Yes/No buttons is spelled "LABNEL". Other names have similar typos, such as "Relese" and "Cyrcle". These typos make the code harder to read and search. They should be corrected throughout, and the layout and behaviour must stay exactly as they are.

This dialog places its "No" and "Yes" buttons below the message label. The vertical offset is message.LabelRect.Bottom plus a private constant of 100, and that constant is spelled SPACE_BETWEEN_BUTTONS_AND_LABNEL. The two horizontal positions use SPACE_BETWEEN_BUTTONS and BUTTON_WIDTH. The problem is only the name. Anyone grepping for "LABEL" misses it, and it sits beside correctly spelled neighbours. I'm renaming it to SPACE_BETWEEN_BUTTONS_AND_LABEL and keeping the value at 100. The constant is private, so its only uses should be the two Placement assignments in this class. I'll update both, and the compiler will flag any reference I miss.

I'm doing the same cleanup in the other files. In the sound manager, ReleseAll, which switches back on the sounds that were playing before the pause, becomes ResumeAll. I'm choosing ResumeAll rather than a literal "ReleaseAll" because the comment describes resuming playback. Its call site in the game's load/resume path changes with it. In the joystick code, CyrcleIntersect becomes CircleIntersect, along with its single caller. ResumeAll is public, so I still need to search the project for other callers. There is no behaviour to test. A successful build, plus a quick check that the dialog buttons land where they did before, is enough.